On the free-flight level select, each locked island shows both a cost label and an "Account:" label with the player's current credit balance. The account label should instead show the island's price as "Cost: …", the same as its cost label, so that both labels for a locked island give the price and not the balance.

In iGUICode_Title, when Skull Island or Aurora Island is not yet unlocked (Prefs.GetBool false), the else branch sets the cost label from levelPrices (index 2 for Skull, 1 for Aurora). It sets the matching account label to "Account: " plus Prefs.GetInt("Credits"). The wanted outcome is for skullIslandAccount and auroraIslandAccount to show the price. The simplest fix is to build those labels from the same levelPrices entry with the "Cost: " prefix and the same format string, so the number matches the cost label exactly. I leave the unlocked branch alone.

The test that clicks through to freeFlight and dumps the labels currently expects "Account: 50,000" on both account labels. It needs to expect "Cost: 60,000" for skullIslandAccount and "Cost: 40,000" for auroraIslandAccount. The test should pin down that these values come from levelPrices and not from Credits. The existing purchase steps later in that test stay as they are.